When a periodic worker's tick throws, the worker does not come back for another run in any useful time. A tick that fails should not leave the worker idle; it should run again soon rather than stop or sit out its full interval, often hours.

The test helper CountingWorker is built with a one-hour interval and counts runs in ExecuteAsync. I want a variant that throws, so I give it a Throws flag that makes ExecuteAsync throw InvalidOperationException after incrementing Runs. In PeriodicWorker the exception probably escapes the loop or faults it, so the worker stops for good, or at best waits out the full interval before the next attempt. The fix belongs in PeriodicWorker: catch the failure from ExecuteAsync, keep the loop alive, and schedule another attempt soon rather than a full interval later. The exact retry delay still needs a look against how Wait and Reset feed the next run time.

For the test I extend the existing disabled-worker case rather than adding a new fixture. An enabled, throwing worker gets Wait(300 ms) and then the same two-second delay. Runs must end above one, which proves a second attempt follows the failure. The disabled and enabled assertions stay as they are, which guards against the retry path making healthy workers run extra times.